Comparing a PC6 postcode with null currently throws instead of returning a result, and calling Equals with null or with an object of another type throws too. Null checks and general-purpose equality on PC6 should just answer true or false.

Both operator == and operator != read AsInt directly from each operand. As soon as either side is null, for example in a plain `pc6 == null` check, this throws a NullReferenceException. Equals(object) casts its argument to PC6 without checking it first. That throws when it is given null, and throws an InvalidCastException when it is given any other type. Yet the Equals contract expects false in both cases.

I want the operators to use null-conditional access, so each side becomes a nullable int. With lifted comparison, two nulls count as equal, one null against a value is unequal, and two values compare as before. That is shorter than explicit ReferenceEquals branches and gives the same result. In Equals, I guard with an `is PC6` test before the cast, which covers both null and foreign types. A test should assert that `pc6 == null` is false and `pc6 != null` is true. It would also help to cover null on the left side and Equals against a non-PC6 object.